This file carries dead code. Two branches each create a UTF-16 encoding object that nothing reads, and the environment-loading path looks up the combo box's selected item again when a local for it already exists. These produce compiler noise and make the code harder to read. Tidy it without changing behaviour.

Two places in this file follow the same pattern: they convert propValueStr with Convert.ChangeType, then build a local enc from Encoding.GetEncoding("UTF-16"). Neither block reads enc afterwards, so the allocation is wasted, and the compiler probably warns that a variable is assigned but never used. Deleting both declarations is the whole fix there. The string handling that follows stays as it is, since it never touched enc. In the environment-switching code, the else branch casts chooseConfigComboBox.SelectedItem to ConfigItem again just to get FullDirPath, but an `item` is already in scope. Using item.FullDirPath reads more clearly. It also avoids a second cast that would go wrong if the selection changed in between.

I need to check that `item` really is the same ConfigItem taken from SelectedItem earlier in that method, and that it is non-null whenever the else branch runs. Otherwise this substitution changes behaviour. The neighbouring files get the same cleanup, such as unused catch variables and an unused newName, so this is one consistent sweep. No new tests are needed. Building cleanly and getting the same loaded environment path when switching configs is enough to confirm nothing changed.